Tidy up a few small spots in Gidget's logging setup and error handling. Some methods store a value in a temporary local only to return it on the next line, and one error message is built from needlessly split string literals. The code should read more directly, and its behavior and message text must stay exactly as they are.

Right now GetGoogleCloudJsonKey decodes Resources.gidget_765c3edaf6d1 with Encoding.Default into a local called json and then returns it. GetCloudLoggingSinkOptions builds a GoogleCloudLoggingSinkOptions into a local options variable and returns it after a blank line. The instance-id enricher's CreateProperty copies InstanceId into a local before passing it to CreateProperty. None of these temporaries is used for anything else. The catch block in the general exception handler joins "General Exception Encountered" and ": " as two literals, which looks like a leftover from a template. I'll return the expressions directly and merge the literals into one. That seems better than adding comments or renaming things.

The user-visible text should stay identical: "General Exception Encountered: " plus the message and a period. The sink options keep the same ProjectId, ResourceType, LogName and credential JSON. This is pure refactoring, so existing tests are enough. A check on the dialog text, or that the options object keeps its property values, would guard against slips.